The inventory panel still fills its folders through methods carrying a "temp" prefix, which suggests stopgap code even though they are the real way blocks and map objects get listed. Give them plain, permanent names so the code reads honestly and is easier to maintain.

When a folder opens in InventoryPanel, a "Blocks" folder calls tempFillBlocks. Any other folder calls tempFillObjects with MapObjectController.inst.groups[nameFolder]. Either way, ResetPositionByScroll runs afterwards. tempFillBlocks builds the "Remove" BlockUnit from removeIcon and then the remaining entries. tempFillObjects walks the MapObjectAsset list. These are the permanent fill paths, so the "temp" prefix is misleading. I'll rename them FillBlocks and FillObjects and keep their bodies and signatures exactly as they are.

I'm choosing a pure rename over reworking or merging the two methods. Behaviour must not change, and merging would mix unrelated logic. Both are private, but other files may call them by name, through SendMessage or reflection-style strings. I still need to search the project for the old names. A test only needs to confirm that opening the Blocks folder and an object folder fills the same items as before.